When a championship finishes, the finishing position stored for each player's TLA performance record can be wrong. The recorded place should be that team's actual place in the final championship standings. That way saved performance history and anything built on it reflect real results.

At the end of a championship, the loop over race results calls RecordTLAPerformance for each vehicle that has a racingContext. It passes i+1 as the position. Here i is the loop index, not the vehicle's place in the final standings. The code already uses field as the standings: it awards "WonChamp" when RR.vehicle.control.team equals field[0]. So the loop's iteration order probably doesn't match the order of field, and players end up recorded with the wrong place.

The fix is to take the position from field itself: field.IndexOf(RR.vehicle.control.team) + 1, which is the same source the win check uses. I'd rather do that than re-sort the iteration, because the points, time and score arrays are indexed by teamIndexInRaceData and playerIndex, and changing the order could break those lookups. One edge case: if a team is somehow missing from field, IndexOf returns -1 and the recorded position becomes 0, which is worth checking. A test should set up standings whose order differs from the results order and check that each player's recorded position matches their place in field, with the winner recorded as 1.